The starting island no longer sits at the world's zero point. The host places its tiles, the harbor and the camera's first view around `Host.Prefabs.Island`, and the server's start map stands there too. The island journey tests still assume the origin is at zero. They place items at raw coordinates, look for live objects at raw positions, and compare the server's stored X and Z strings literally, so they no longer match the island. The tests should state every position from the island's own origin, so they read as before and keep checking the real journeys wherever the island stands.

Today `Put` writes `Num(x)` and `Num(z)` straight into the map item, and `At` compares `transform.position` against the given x and z directly. Assertions such as `(6L, "50", "0")` or `("600", "150")` compare the stored strings as text. All of that is correct only while the island's origin is zero. With the island moved to `Host.Prefabs.Island`, every put item lands off the island, `At` and `StateAt` find nothing, and the literal strings are wrong.

I want one offset for the whole class, taken from `Host.Prefabs.Island` so it cannot drift from the host. `Put` adds it when writing, and `At` subtracts it when matching. I also need small readers that parse the item's X and Z with `CultureInfo.InvariantCulture` and subtract the offset. The assertions then compare floats, not strings. I prefer that to building expected strings from origin plus number, because adding the offset can change how `Num` formats the value, and a float comparison says what is meant. The ship bought through BuildButton is the exception: ("1550", "1490") stays a raw comparison, as the position BuildButton gives it on the island's sea. I'll note that in a comment, but it probably needs a look if that spot is also meant to be relative.

The move changes some journeys in ways the offset alone does not fix. The ship test tapped `SeaCollider0_14_14_far` and expected it at (1450, 1450). I'll send it to `SeaCollider0_4_2` and expect (450, -200) from the origin, which is a sea tile near this island. In the edit-move test, the tap on `Ground_2_0` to show no confirm away from the road is dropped. Instead I assert that `Panel_Mode_Move_a` is active once the house is picked, then keep the beside-the-road check.

Timing and ordering need care. The house in the mission-gold test ended two seconds after setup, which is too tight once the load takes its share. I'll have it end 8 seconds after setup so about three seconds remain after the load, and wait 4 before expecting `HouseWorkEndState`. For the fountain over Tree01, the tree looks up what stands on it when it starts. So the fountain must come first in the map, and I'll insert it at index 0 as well as `Put` appending it.

The finish-now theory checked gold and fish totals. It reads better to check gold plus the state each item ends in. A house is paid and works again (`HouseWorkingState`). A factory is paid and waits for fish (`FactoryWorkReadyState`). A ship's catch waits to be collected (`ShipWorkEndState`). Every item now carries a catch of 12 fish, so the parameter becomes the expected state instead of a fish count. The help-collection theory used nested conditionals to place its two items. I'll pass explicit x and z for each, derive y from whether the helped item is a ship, and drop the initial two-second wait. I'll also keep a reference to the second item and assert it was really collected: either gone from the map, as a cleared sea tile is, or with `CatchYn` "Y".

What the tests should pin down: positions read back from the server and from live objects equal the intended offsets from the island's origin, within `At`'s one-unit tolerance. The parsing must not depend on the machine's culture. Each journey must still reach the same controller states as before the island moved.